The encrypted model drive misbehaves in several ways. Opening an existing file to overwrite or truncate it leaves the old content in place. Two writes or resizes at the same moment can drop each other's bytes. Directory listings ignore the search pattern, show edited files as read-only at their original size, and subfolder lookups depend on letter case even though file lookups do not. The launching program also has no signal that the drive is mounted and ready. The drive should behave like an ordinary writable disk and report when it is ready to use.

Today, when CreateFile resolves an existing virtual file, it sets IsDirectory to false and returns Success whatever the mode. FileMode.Create and FileMode.Truncate therefore act like Open. An editor that saves by truncating and then writing a shorter body ends up with stale bytes at the tail, because ReadFileData still returns the old overlay or the decrypted original. For those two modes I want to reset the overlay to an empty array. The reset replaces content, so it has to go through the same IsWriteAllowedProcess check as other writes and return AccessDenied when that check fails. The cached VFS needs the same treatment for its real files, with its own permission check.

WriteFile and the resize path both read the whole file, build a new array and hand it to WriteToOverlay. Nothing orders two callers, so concurrent writes to one file can each read the old data and the last one to finish wins. I will wrap each read-modify-write in a lock on _cacheLock. A per-file lock table is an option, but _cacheLock already exists and already guards the cache. C# locks are reentrant, so if ReadFileData or WriteToOverlay take _cacheLock internally, that still works. The cost is that writes to different files also serialize. I accept that for now because every write already rewrites the entire file. The CreateFile reset takes the same lock so that it cannot interleave with a write.

Listing has three problems. FindFilesWithPattern returns every model folder, subfolder and file and ignores searchPattern, so lookups with wildcards or exact names get back far too much. I will filter each name with DokanHelper.DokanIsNameInExpression, ignoring case, at the root and inside folders. File entries also claim ReadOnly and always report OriginalSize. The comment says GetFileInformation already treats files as writable and uses the overlay's size once a file has been changed, so the listing should agree. When HasOverlayFile is true for the full path, the length comes from the overlay file on disk. Otherwise it stays at OriginalSize, and in either case the attributes become Archive only.

For case, _virtualPathMap keys are lowercased, but _dirStructure keeps the manifest's casing and uses the default comparer. Opening "Model\textures" can work while listing "model\Textures" fails. Giving _dirStructure an OrdinalIgnoreCase comparer fixes directory lookups without rewriting the stored keys, and the listing can still return names in the manifest's casing. The comment next to the key creation has to say this, because it currently describes directory lookups as case-sensitive.

For the ready signal, both VFS classes accept an optional Action<string> and call it from Mounted with the mount point. Program passes a lambda that writes the configured ready file. The parameter defaults to null, so existing constructors keep working.

Tests should check these points. Truncating an existing file and writing a short body gives exactly that body. A Truncate or Create by a process that is not allowed to write is rejected and leaves the content intact; the new RunAsVts helper probably serves that case. Parallel writes at different offsets all survive. A pattern listing returns only matching names. Listing after an edit shows the new size without the ReadOnly attribute. A mixed-case subfolder path lists correctly. The ready file appears once the drive is mounted.